The article import currently breaks on harmless input. An empty article file throws because it names no device. A blank line between records, or a record whose trailing spaces were trimmed, probably throws too. Two section characters (code 21) next to each other leave one of them in the article text. All three turn a usable file into a failed import. The import should archive an empty file without writing anything. It should skip blank lines, accept records that are short only by trailing spaces, and strip every character 21. The storage (Lager), EAN code and device configuration imports need the same tolerance.

Today ProcessArtikelFile reads the first line as the device id and treats every later line as a fixed-width record of 25+30+5+1+1+8+9+9+9+8+8 = 113 characters. Each line goes straight into a LineParser, and the fields are taken with GetNext and GetNextAsDecimal. Nothing checks the line first. A blank line, or one whose trailing spaces an editor or transfer step cut off, probably throws when the parser reaches past the end. The storage import states this outright for lines under 83 characters. If the file is empty, t.DeviceID stays null, and the write section fails on t.DeviceID.Trim(). The doc comment admits it.

For short lines I want to keep the record, not reject it. A line that is short only because its trailing blanks are gone still holds valid leading fields. Padding it with PadRight(113) restores the layout, and the missing fields read as spaces. Skipping short lines would quietly lose articles. Changing LineParser to tolerate short input would also affect every other caller, and I would rather keep the fix at the call sites where each record width is known. Blank lines, meaning those where s.Trim() is empty, are simply skipped. For the empty file, I wrap the whole write section in a check that DeviceID is not null. The archiving into Configuration.IncomingProcessed still runs, so the file is moved out of the way instead of failing, probably on every pass. Because filename is now assigned inside that block and again before archiving, I declare it once above the block.

The character 21 loop has a separate bug. After Remove(i, 1), the loop still advances i, so a second 21 that slides into position i is never checked. Stepping i back after a removal fixes it. The later removal of "ß" and the field reads stay the same apart from moving inside the new check. I also close the registry key after reading OEMCP, since it is currently left open.

The same pattern applies in the other imports. The storage import skips blank lines and pads to 83. The EAN import keeps its existing more-than-50-characters check and pads to 123. The device configuration import gets the same null DeviceID guard around its write. Each of these also closes its registry key. The remaining importers still need a look to see whether they share the pattern.

Edge cases: a line of only whitespace counts as blank and is skipped. A padded line gives blank decimal fields to GetNextAsDecimal. The EAN import's comments note that blank decimal fields need care, so I still need to check what GetNextAsDecimal does with nine spaces. If it throws, padding alone does not make a trimmed article record importable when its price fields are missing. A file with a device line but no records still writes an XML with an empty Saetze array, as before.

Tests should cover these cases. An empty article file ends up in IncomingProcessed and produces no ART XML. A file with blank lines between records yields exactly the non-blank records. A record trimmed of trailing spaces parses with the same leading fields as its padded form. An article text with two adjacent character 21s comes out with neither. Matching cases for the storage import's 83-character padding and the null-device guards would keep the importers consistent.